The list of loaded power-supply model definitions is read through `GlobalModule.listInfoModel` across the whole-unit status forms and the side panels. That ties every screen to whatever else `GlobalModule` holds. We want one home for this shared model data, so that the multi-module machine-info form, the single-module form and both side panels all read the selected model from the same place. Behaviour should stay exactly as it is: same model lookup by selected index, same slot counts and module codes.

Today `EntireMachineInfoMulti` gets the currently selected `InfoModel` four times, each time by indexing `GlobalModule.listInfoModel` with `GetModelNameSelectedIndex`. It does this when building the channel rows, when setting a status word, when refreshing the power supply info, and when deciding whether to show FAN SPEED2 based on `GetSlotAmount`. The lookups then read `GetModuleCurrentCode` and `GetSlotAmount`, and nothing about that logic needs to change. The problem is where the list lives, not how it is used. The model list is being given its own holder, `GlobalData`, and the base `EntireMachineInfo` documentation already says that `CreateAllChannelStatus` reads from `GlobalData.listInfoModel`. So this form has to follow.

I could add a forwarding property on `GlobalModule` and leave the callers alone. That would keep two names for one list and hide where the data actually lives. Pointing every caller straight at `GlobalData.listInfoModel` is a plain rename with the same indexer. `EntireMachineInfoSingle`, `frmSideLeft` and the seven lookups in `frmSideRight` get the same treatment. Anything else still referencing `GlobalModule.listInfoModel` needs a search before `GlobalModule` drops the member, including the code that fills the list at startup.

There are a few edge cases. The index comes from `GetModelNameSelectedIndex` as before, so an out-of-range selection fails the same way it did. The list must be populated in `GlobalData` before `EntireMachineInfo`'s constructor calls `CreateAllChannelStatus`, so the load order probably needs a check. As for a test, I would pin down that for a chosen model index the multi form builds one row per entry in `GetModuleCurrentCode`. I would also check that FAN SPEED2 is shown only when the slot count is greater than 4, same as today.